The repair actions for the source (SQL Server) and destination (MongoDB) connections do nothing when this window has no owner. Repair should work whether or not an owner is set, so that users who open the window on its own can still fix their connection settings.

Right now HandleRepairSource and HandleRepairDest both return early when _owner is null. The values they need come from Query.SQLConnectionInfo (ServerType, ServerName, DatabaseName) and from Query.MongoDBConnectionInfo (ConnectionString, DatabaseName, UserName), not from the owner. So the guard only blocks the repair, and it does so silently: a user without an owner clicks repair and nothing happens. I will drop the guard in both methods so they always read the connection info and carry on.

The risk is the rest of each method. If anything after reading the connection info uses _owner, it will now throw on a null owner. I still need to check those paths, and any place that hands _owner to another dialog, and make them tolerate null. The related screen that parses the config service reply is changing along with this, and I should check it too. A test should open the window without an owner, trigger each repair, and confirm that it runs with the Query values and does not return early or throw.